Three things break when evtalio runs under Mono on Linux or is driven by tests. Converting a pelrerel3 file to teltetor syntax looks for the result under the wrong name. The converter writes "qw_teltetor.nn3" for "qw.nn3", but the editor looks for "qw_teltetor.in", so the result never opens. A failed XML-to-NEGF conversion still leaves a new, empty input tab behind. Reading the processor name relies on WMI, which does not exist on Unix. Conversions should open exactly what the converter produced, and startup should report the CPU on Linux too.

The pelrerel3 converter handler builds the expected output name by cutting the editor's file name at its last dot and appending "_teltetor.in". The converter actually appends "_teltetor" to the base name and keeps the original extension. Because the result is opened only when a file by that name exists, any input not ending in ".in" silently opens nothing. The string surgery also breaks when the file name has no dot, since LastIndexOf returns -1, or when only a directory contains one. I will build the name from Path.GetDirectoryName, GetFileNameWithoutExtension and GetExtension on the file name the handler already holds, probably the local fileName. I will also rewrite the comment so it describes the converter's real rule.

In the XML-to-NEGF handler, AddInputTab is called unconditionally after the message box. A failed run therefore still produces a tab, and OpenFileUI then gets a path that does not exist. I will call AddInputTab only when File.Exists(newFileName) holds, and otherwise leave the control null. The existing null check then skips opening anything, so no further change is needed there.

GetProcessorInfo goes straight to ManagementObjectSearcher, which has no backing under Mono. On Unix I will scan /proc/cpuinfo for the first line starting with "model name". I will store the trimmed text after its colon in LocalProcessorInfo and return. If no such line exists, the code falls through to the WMI path as before, which may still fail there and needs a look.

Tests should pin down three things: a "qw.nn3" conversion opens "qw_teltetor.nn3", a refused second conversion creates no "_teltetor_teltetor" file, and the XML conversion opens "dev.negf".